Looking up a qualified type name inside a nested scope gives wrong results. If the qualifier happens to appear inside the enclosing scope path, lookup tries only one candidate and gives up with nothing. A partial name match, such as qualifier "C" inside a scope called "CC", also triggers this. The lookup should still fall back to the remaining enclosing scopes, the same way unqualified lookups do.

Right now the qualified lookup calls contextString.IndexOf(qualifier) on the flattened context string. It matches plain substrings, so a qualifier "C" inside "N::CC::" counts as a hit, and the cut-off subContext is then nonsense. On top of that, when the qualifier does match, the code checks exactly one candidate, subContext + typeName. If that misses it returns null, so the while loop over context that walks outward through the enclosing scopes never runs. A type that is only reachable through an outer scope goes unresolved.

I'll match on whole scope names by wrapping both sides in "::". I'll prepend "::" to contextString so a match at the very start still works. The position keeps pointing at the right cut point in the unwrapped string, because the leading "::" it adds is the same length as the separator before the qualifier. Then I'll drop the early null return so the search falls through to the normal loop. I'm keeping the shortcut instead of deleting it, because the enclosing-scope candidate should still win first. One thing I'm unsure of: this assumes GetContextString always ends in "::"; that still needs checking. Tests should cover a partial-name non-match, a match at the start of the context, and fallback to an outer scope when the first candidate is absent.